In the report of answers by user, an administrator who has both tickets and e-mails in the period shows inflated numbers. Each count comes out as tickets times e-mails instead of the real totals. The grid and its chart should show each administrator's true ticket and e-mail counts.

The query in sCmd1 starts from TUser and left joins TTicket on TICKET_ADMIN_ID and TEmail on EMAIL_ADMIN_ID, each join limited by its own month filter. It then groups per user and counts T.TICKET_ID and E.EMAIL_ID. Both joins fan out from the same user row, so a user with n tickets and m e-mails gets n×m joined rows, and each plain count returns that product. When one side is empty, the left join gives a single NULL row, which count ignores. That is why only users with both tickets and e-mails come out wrong.

The smallest fix is to count distinct ids on each side. The ids are keys, so distinct gives the true number, and NULLs still count as zero. The sturdier alternative is to pre-aggregate each table in a subquery before joining. That avoids building the product at all, but it means reworking how sMonthFilter and sMonthFilterEmail are spliced in as join conditions, so I'll keep the existing structure. The comment above the query needs rewording to match. A test should log in as admin, note the admin row, insert one ticket assigned to the admin, and check that the ticket count rises by exactly one while the e-mail count stays the same, however many e-mails exist.